Stepping to the previous or next image from the file list can build a wrong path. The item's display text is not reliably a bare file name, so the folder path gets joined to something else. Moving backward and forward through the folder should always open the adjacent file.

In both the previous-file and next-file handlers, the code changes FileIndex, takes listBox1.Items[FileIndex].ToString(), appends it to dri.FullName with a backslash, and builds fli from that path. The comment says the item text is treated as a bare file name within dri, so the join assumes it. The list items are probably FileInfo objects, and FileInfo.ToString() returns whatever path the object was built with, which can be a full path and not just the name. If so, the join produces a doubled or malformed path.

I prefer reading the FileInfo's Name to relying on display text. Rebuilding from dri keeps the existing logic intact, and Text_FileName still shows fli.Name. The cast assumes every item in listBox1 is a FileInfo. I still need to check how the list is filled, because a plain string item would now throw. The index bounds are unchanged. A test should step both ways and confirm that fli.FullName equals the folder path joined with the item's name.